The regression test for justified text on a line with no spaces to widen (a single word, or nothing after the title) is there to catch an endless loop. If that loop comes back, the runaway work keeps a shared pool thread busy after the test fails, and that can slow or stall the rest of the run. The test should fail cleanly within 10 seconds and leave the other tests and the process unaffected.

The test currently runs each call to TextoJustificado and TextoJustificadoConTitulo in a Task.Run and races it against Task.Delay(10000) with Task.WhenAny. When the code under test finishes, this works. When it loops forever, the assertion fails, but the task cannot be cancelled. It keeps a thread-pool worker spinning for the rest of the run. Other tests probably share that pool, so one hung call can starve or slow them, and the test also needs async plumbing it has no other use for.

I'll add a small private helper, Termina(Action), that starts a dedicated Thread with IsBackground set and returns th.Join(10000). A runaway loop then sits on its own thread, away from the pool. Because the thread is a background thread, it won't keep the process alive at exit. The test becomes a plain void method that asserts Termina returns true. The string result goes into a captured local, sResto, so I can still assert it equals "" after a successful join. The using for System.Threading.Tasks is replaced by System.Threading. The test should keep pinning down the same two things: both calls return within the limit, and the single-word line from TextoJustificado leaves an empty remainder.